Several data services in DraveRel.Candidate.Data each keep their own private copies of the same "send the request, run ValidateResponse on the envelope, return the result" logic for GET, POST and PUT. The copies should be consolidated so validation behaves identically everywhere and future fixes only need making once.

In this service, Get, Post and Put are each private async methods. Each one calls Client.GetAsync, PostAsync or PutAsync, passes response.Responses to ValidateResponse, and returns the response. At least two other services repeat the same bodies. One of them uses a Post<TRequest, T> variant that builds its Uri from a template. That is drift waiting to happen. ValidateResponse already lives in the shared base class, so the shared helpers belong there too. I'll add protected GetValidated, PostValidated and PutValidated that take the RestClient explicitly, since each service owns its own Client.

I'll keep the private wrappers as one-line expression bodies rather than rewriting every call site. Call signatures stay the same, and methods elsewhere in this file need no edits. Returning the Task directly without async/await is fine: validation still runs inside the awaited helper, so exceptions surface on await as before. The document service's Post<TRequest, T> collapses to Post<T> with an object body, so its call sites drop the request type argument. A test should confirm that a failing envelope still throws from each verb.